Isolating buttons in the PBX designer can misbehave. When a selected button is no longer in its parent's button list by the time the loop reaches it, isolation still runs against it. Cancelling a multi-DDI removal with nothing selected can leave the isolate state stuck on. Both should be handled cleanly.

In the loop over the PBXButtonNAS list, I take button.Parent and build a new component from button.Row. I then use parent.Buttons.IndexOf(button) as the start index for removing the chosen button and the ones after it, except the final one. An earlier pass of the same loop may already have moved that button out of parent.Buttons, so IndexOf can return -1. The code still creates a new uctl and works from a negative index. The fix is to check membership first and skip the button with continue, before CreateNextUctlPbx runs. That way no orphan component is created. A guard placed later, after the index is computed, would still leave one behind.

In the multi-DDI removal handler, SelectedItem() being null makes it return early. isISoLate stays set even though nothing happened. I clear isISoLate before returning, and I still need to check that other early exits reset it too. Tests should cover two things. One is isolating several buttons from the same parent, where a later one has already been moved. The other is the remove action with no selection, which should leave isISoLate false.